Shifting a data log in time in the data log window is currently only a display offset. The log's own start time, last update time and samples stay at the files' times, and the shift is only added where the source's samples are drawn. Anything that reads the log directly works on unshifted times and falls out of step with what the chart shows. Calculated plots are one example, since their series is exported with no offset. The time shift should move the source's log itself, and the overlay alignment onto the first source should stay as it is.

Right now the source keeps `_timeShift` only for itself. `OverlayShift` adds it to the overlay alignment, and that sum is what the chart and the export use to move samples. The `MergedDataLog` knows nothing of the shift. So `OriginalStartTime`, `LastUpdateTime` and `GetAllSamples` all report file times. That is the root of the mismatch: every consumer has to remember to add the shift, and the calculated-plot export path gives `TimeSpan.Zero`. Rather than patch each consumer, I'm giving the merged log a `TimeShift` and applying it in its start time, its last update time and its samples. Invalid samples are passed through untouched. The source's `TimeShift` setter pushes the value into `_dataLog` when there is one. When the log is first created in open, it is created with the current `_timeShift`, so a shift set before opening is not lost.

`OverlayShift` then becomes only the overlay alignment, and the setter no longer signals it as changed. The subtle part is the alignment itself. If `AlignTo` kept computing `reference - OriginalStartTime`, the shifted start would cancel the user's shift, because the alignment would pull the source right back. It must use the unshifted start, `OriginalStartTime - _timeShift`. The same goes for the reference in `UpdateOverlay`, which has to take the first source's unshifted start, so that shifting the first source doesn't move everyone else. When a source has no log, the alignment stays zero and the reference falls back to `DataLogMinDate`.

The export code in the view model reads `OverlayShift` and so needs updating. The provider offsets and the per-source read start have to be redone for the new meaning. That arithmetic still needs a careful look. Other readers of `OverlayShift` probably need checking too. The existing options test should now assert two things after `ShiftDataLogSourceRight(overlaid, 5)`. `OverlayShift` stays at the alignment of minus one hour. The log's first sample moves to its original time plus five seconds.